On the server connection step of the database wizard, the page's validity goes stale. Switching between Windows and SQL login, switching between typing an instance and picking one from the list, typing the instance name, typing the user name or choosing an instance does not re-check the page. The wizard can therefore offer to continue with input that is incomplete, or stay blocked after the user has fixed it. Each of these edits should update the step's validity at once. Code that stores, restores and reads the authentication mode must also keep working after the mode values are renamed.

In the server connection view model, the setters for IsWindowsAuthentication, IsManuallyEnteredInstance, SqlInstance, Username and SelectedSqlInstance store the new value and raise PropertyChanged, and nothing more. The view model already has a Validate method, which probably drives whether the step may go on. Nothing calls it from these setters, so whatever state it computes reflects an earlier moment rather than the current input. The visible symptom is a Next or Test action whose enabled state doesn't follow what the user just did.

I considered having the view call validation on its own events, the way ServerConnectionView already forwards OnPasswordChanged and the instance type change. That would spread the rule across code-behind and miss changes made from code, such as the restore path that sets SqlInstance and IsWindowsAuthentication from saved configuration. Calling Validate() inside each setter, right after RaisePropertyChanged and inside the existing changed-value branch, keeps the rule in one place and covers every caller. The restore path will now validate several times in a row, so Validate needs to be cheap and free of side effects beyond updating state. That is worth a check. The password path goes through OnPasswordChanged, and I still need to look at whether it already validates.

The authentication mode values SmoAuthenticationMode.Windows and SmoAuthenticationMode.Sql are probably being renamed in the enum itself to WindowsAuthentication and SqlServerAuthentication. Every reference has to follow, or the build breaks. In this view model that means the restore that picks Windows login, the save of the configuration, and the build of the instance that also copies the password. Outside it, the configuration loader's fallback to Windows login sets the Windows value, and the model's IntegratedSecurity choice, attach and detach all compare against it. Only the names change; the branches stay as they are, so SQL login still sets UserName, and only the connection instance gets the password.

A test should toggle IsWindowsAuthentication, flip IsManuallyEnteredInstance, and set SqlInstance, Username and SelectedSqlInstance one at a time. After each change it should assert that validity matches the new input, for example SQL login with an empty user name being invalid and becoming valid once a name is given. A second test should round-trip a saved instance through save and restore for both modes. It should confirm that Windows login comes back as Windows and that SQL login restores the user name but not the password.